When an export requests text pseudo-fields, the selection check for which text fields to collect is inconsistent with how the other pseudo-fields (activities, generated documents) are selected. Text fields should be collected whenever they are wanted, the same way every other pseudo-field is.

The collection step gates activity files and generated documents through Wanted(...). Text fields are handled differently: they are filtered from selected by IsTextPseudoField and by membership in a separate pseudoFields collection. That second check duplicates the selection logic, so the two paths can disagree. A text field might be selected, but if pseudoFields is built elsewhere or differently, it gets skipped. I'm switching the membership test to Wanted(f) so every pseudo-field goes through one predicate. The simpler option of dropping the extra condition and filtering on IsTextPseudoField alone would bypass whatever Wanted checks. I'm also removing the System.Text.Json using, which probably isn't needed any more after related edits in other files.

I still need to check whether pseudoFields is used elsewhere in this method or can go. I also need to confirm that Wanted's semantics match the old membership check for text fields. A test should export with a selected text pseudo-field and assert its texts are collected. It should also pin down that an unselected one yields nothing.